A sale challan can be raised for an item that still carries an old VAT record, even though that VAT period ended years before the challan's date and only its GST rate now applies. Such a line must be charged GST alone, with no VAT or cess on the line and no VAT total on the challan. If VAT leaks in, the challan's gross and net amounts come out wrong. This needs a regression test that pins the expected figures, so the behaviour is checked on every build and any slip shows up at once.

A sale challan line picks up its tax rates from the item. An item can point to both a GST record and a VAT record through GstId and VatId. The VAT master row has FDate and TDate, so a VAT rate is only meant to run within those dates. The question is whether the challan entry form respects those dates or copies the item's VatPer and CessPer onto the line whenever VatId is set. I still need to look at the rate lookup in frmSaleChlnMst to confirm which it does. Either way the expected behaviour has to be fixed by a test, because a wrong VAT rate on a GST-era document is silent. It only shows as a wrong total.

The most useful test drives the real form rather than a helper. It opens the challan form through BaseClass.OpenChildForm, the way the menu does, clicks btnAdd, and sets the party, the date, one grid line and btnSave. The line's figures then come from the same code path a user hits. I write the date into txtChlDt and push it through its Text binding with WriteValue. The date must be in place before the item is chosen, because the rate lookup probably keys on it.

For data I insert a VatMst row at 5% VAT and 1% cess, running from 20050401 to 20170630. The rates are non-zero on purpose, so a leak cannot hide behind a zero. The item OLD VAT SHIRT points at that row and at the existing 'GST 5%' record, with a sale rate of 100. I delete any earlier item of that name before inserting it, so reruns stay clean. The challan is dated 19/06/2025, well past TDate. The line is 10 pcs at 100 with the rate applied on Pcs.

The test pins this. On the detail row, VatPer, VatAmt, CessPer and CessAmt are all zero. SGstPer and CGstPer are 2.5 each, and GAmt is 1050, which is 1000 plus 5% GST. On the master row, TVatAmt is zero and NetAmt is 1050. I round the master values to two places so float noise does not fail the test. I read the new SaleChlnId as the largest id with ChlDt '20250619'. If it is missing, the assertion message joins the captured Messages, so a failed save explains itself.

A save may raise a message box, so the test runs under StartAnswering. The timer stops in finally, and the challan detail and master rows are deleted there too, so a failure does not leave a challan behind. I also filter detail rows on ItemId greater than zero. The grid's trailing empty row, if saved, should not be taken as the line.

If the test fails against the current form, the fix belongs in the challan's rate lookup. It should ignore a VAT record whose dates do not cover the challan date and fall back to GST. If it passes, the test still guards that rule. The same date check probably matters on other sale documents that share the lookup, and those are worth a look next.